On the settlement screen, the rider settlement tab and the branch/company settlement tab each have their own date range pickers. But the detail lists shown after clicking a rider or a company ignore those pickers. They filter orders by the dates set on the 상점오더정산 (store order settlement) tab instead. A user who narrows the period on the rider or company tab can therefore see orders from outside that period, or miss orders inside it, depending on what the store tab is set to. Each tab's detail list should follow that tab's own date range.

The rider tab's cell-click handler builds its detail query as four unioned selects. They cover the 'C' and 'Y' rows, each split on whether f_etc2 is '19', and each compares a.f_order_dte with BETWEEN against txtsdte1 and txtsdte2. The company tab's query, filtered by c.F_BRAN_CD, has the same four-part shape and the same two pickers. Those pickers belong to the store order tab. The rider tab has txtkdte1/txtkdte2 and the company tab has txthdte1/txthdte2, yet neither query reads them. The cause is simply that the wrong controls are referenced, probably because the query text was copied across from the store tab.

The fix is to point each query at its own tab's pickers: txtkdte1/2 for the rider detail and txthdte1/2 for the company detail. All four union branches in each query have to change together. If only some of them moved, the normal rows and the '19' rows would be filtered on different periods. I considered keeping one shared range and syncing the pickers, or reading from whichever tab is active. Both would hide the fact that the screen gives each tab its own range, and a user would still see dates on the current tab that have no effect. Using the visible pickers is the smallest change and matches what is on screen.

The date strings stay in yyyyMMdd form and BETWEEN stays inclusive at both ends, so a single-day range still works. Other parts of these handlers may also use txtsdte, such as totals, the rider or company lists, or helper queries. That still needs a look, so the whole tab answers to one range. The t_b and t_c totals are asserted after the click, so they should be checked to confirm they come from the same filtered data.

The existing tests would pass only because every picker probably defaults to the same day as the test orders. That masks the bug. A test should first move the store tab's range to yesterday, a day with none of the test's orders, through a small helper used by both tests. It should then confirm that the rider and company details still show their two rows and the expected totals. That proves those tabs no longer depend on the store tab's dates.

Next, each test should set its own tab's pickers to a range from two days ago to yesterday, click again, and expect zero rows in dataGridView22 and dataGridView23. That pins the other direction: the tab's own range really filters the results, and an order dated today falls outside a range that ends yesterday.